The solution still carries using directives for namespaces that are no longer needed, such as DrasaRia.API.Model, which clutters files and ties projects to dependencies we want to drop. Every FrmWaiting caller must also spell out the cancel and timer flags. The solution should build cleanly without those references, and common waiting-dialog calls should be shorter.

Today the FrmWaiting constructor takes five required arguments: the work delegate, maxWaitTime in seconds, the message, cancelEnable and timerVisable. Its comment says callers pass seconds, that those become milliseconds, and that int.MaxValue is kept as is for "no timeout". That conversion stays as it is. I can probably drop the DrasaRia.API.Model import here because nothing in this file seems to use it. The same goes for the stale imports in the other files, and each removal needs a compile check.

I'll give the last two parameters defaults, false for cancel and true for the timer, so a typical call needs only three arguments. I could add overloads instead, but defaults keep a single constructor and leave existing five-argument calls unchanged. Default values are baked into callers when they compile, so any other assembly that calls this constructor has to be rebuilt.

The class is declared in namespace DrasaRia. UploadComMethod, which sits in that same namespace, refers to DrasaRia.TControl.FrmWaiting, so I'll change it to the plain name. Other fully qualified references still need a look.

A test should check that a three-argument construction leaves cancel disabled and the timer visible. It should also confirm that maxWaitTime conversion still treats int.MaxValue specially, and that the whole solution builds.